The main menu's top-level entries are reached by hard-coded positions in more than one place. When a top-level menu is inserted or removed, the positions shift. Localization then renames the wrong entry, and the recent-file command reads its path text from the wrong parent. Every caller should find each menu by a single named definition that stays in step with the menu layout.

The recent-file command gets its text straight from diagramCommandBarsManager. It takes Toolbars["Main Menu"].Commands[1], looks up the parent context ID there, and then finds its own Id. The comment explains why: this avoids a null command on the first call. The literal 1 means "File", and SetLanguage uses the same kind of literals: 1, 2, 3, 6, 7, 8 and 10 for File, Edit, View, Tools, Layout, Arrange and Help. If the menu changes, these copies drift apart without any error.

I could look entries up by their text, but the text is the thing being localized, so that lookup is not stable. Instead I will use a named enumeration, MainMenuItems, that both files cast to int. Its values must match the current indices exactly, including the one for Arrange, so nothing moves. The lookup logic itself stays as it is. A test should check that each named member still resolves to the expected top-level entry, and that the recent-file path still reads correctly.